When I type a project name without an extension in the Open or Save As dialog, the file does not end up as a plain ".lpiano" file. A name typed without an extension should get the ".lpiano" extension, so saved projects can be found and reopened.

Both OpenFileDialog1 and SaveFileDialog1 set DefaultExt by calling Replace on "*.lpiano" and removing only ".". That leaves "*lpiano", with the asterisk still in it. The dialog appends DefaultExt to a bare name, so it gets a stray "*" in its extension instead of plain "lpiano". The fix is to remove "*." instead, which leaves exactly "lpiano". I keep the Replace form, though it does not tie the value to the filter pattern, since it works on its own "*.lpiano" literal. Both dialogs have the same bug, so I fix both together.

The Filter strings use "**.lpiano", which looks odd but is a separate matter from DefaultExt, and I leave them as they are. A test should open Save As, cancel it through the dialog answer hook, and check that SaveFileDialog1.DefaultExt equals "lpiano". That pins the extension a bare name will receive.